The doc comments on page switching and window closing leave out behaviour callers depend on. Open does not say in what order the old page stops, the new page starts and Opened fires. The closing handler does not say what happens when no page is current. Both should be written down.

Window_Closing sets e.Cancel to the negation of CurrentPage?.OnClosed() == true. When CurrentPage is null, the null-conditional gives null, the comparison with true is false, and the close is cancelled. The existing comment only covers a page returning false, so a reader could easily assume a window with no page just closes. I will add that case to the comment. It records what the code does now. Whether a page-less window should be closable is a separate decision, and this edit does not settle it.

The summary on Open says only "Open page". I want it to say that the old page is stopped before the new one is shown, and that Opened fires only after the new page's OnStart. I still need to read the body of Open to confirm that order before I commit to it in the summary.

No behaviour changes here. A test could still pin both points. One would check that closing with a null CurrentPage leaves e.Cancel true. The other would record the call sequence of the old page's stop, the new page's OnStart and Opened.